Several identifiers in the game scripts are misspelled, which makes the code harder to read and search. The washing machine's spilling-water looks list is called "create_puddies" instead of "create_puddles". Along with similar typos elsewhere, these names should be spelled correctly everywhere they are used, and behaviour should stay exactly as it is.

In ShowHurtingOfWashmachine, the private list of string arrays create_puddies holds the spilling-water looks. Index 0 is used while state is 1, and index 1 is used for any state of 2 or more. Two arrays are added to it during setup, and the state-handling code passes it to renderMachine. The name is a typo for "puddles". I am renaming it in its declaration, at both Add calls and at both renderMachine calls. The field is private, so nothing outside this class can reference it. A rename only changes the spelling, so no logic changes.

The same cleanup covers other scripts. SoundManager.volumeMultiplyer becomes volumeMultiplier, and OptionScripts sets it, so that file has to change too. PlayerController.invincibiltyActive becomes invincibilityActive, and InventoryHandler reads it. PlayerController's SartWeapon coroutine becomes StartWeapon, and its comment is updated. Also fixed are olDamage and unmarkedDescrition. Public fields like volumeMultiplier may be serialized in scenes or prefabs, so I should check whether any inspector values depend on the old names. No test is needed beyond confirming that everything compiles and the washing machine still shows the right look for each state.